Administrators who mass-deploy Reflector can already pre-set a licence key in the registry, but they have no way to pre-configure its Ditto connection. Reflector should pick up Ditto values that an administrator leaves in the registry: deployment code, device name, organization ID, pairing code, pairing token and room. Machines can then come up already set up without anyone configuring each one by hand.

The registry settings class already reads the mass-deployment licence key under Software\Squirrels\Reflector 4 through the shared Read helper with RegistryRootKeys.ALL. Nothing equivalent exists for Ditto, so every deployed machine has to be configured for Ditto by hand. I'll add one read-only static string property per value: DittoDeploymentCode, DittoDeviceName, DittoOrganizationId, DittoPairingCode, DittoPairingToken and DittoRoom. Each one reads the same key path and root set as GetMassDeploymentLicenseKey, so administrators use one location and one lookup rule.

I'm keeping these as getters only. The values are owned by the administrator, and the app should never write them back. When a value is absent, Read probably returns null or empty, and callers need to treat that as "not deployed" rather than as a real value. The code that uses these, probably around Ditto pairing and the moderator code window, still needs a look. A test should check that each property reads its own value name, and that a missing value gives back nothing instead of throwing.